Several pieces of the menu UI misbehave. A button given its own content at setup loses it to a placeholder label. Hidden buttons are still drawn and can still be clicked. A second hide or show finishes at once instead of taking its full time. A disabled parent turns child controls off for good. The round button reads the mouse against the wrong texture pixels and shows the normal picture when disabled. The drop-down's box does not hold its toggle. A 3D button that lacks its pressed picture never plays its sound. All of these should work, and the effects test should check each one.

Much of this comes from the base UI classes. UIButton.Start always calls GenerateUIContent("shit"), so any ui_content set before Start is overwritten. Both draw paths assign pressed straight from GUI.Button, and that runs whether or not the control is Visible, so a hidden button is still drawn and can still be clicked. Hide and Show set Active and Visible and swap in the coroutine, but they never reset h or s. The comment on Hiding already admits that a second hide ends on its first frame. ControlOnGUI sets Enable = false whenever GUI.enabled is false, and nothing ever sets it back. I plan to reset h and s at the start of each transition and to gate the click on Visible. In ControlOnGUI I will return instead of writing Enable, so the parent's disabled state affects that one draw only. In Start I will generate the placeholder only when ui_content is null.

CircleButtonStyle has three separate faults. gs_button_disable is built from tx_button_onnormal and color_onnormal, so the disabled look is just the normal one. Its hit test mixes up coordinate systems. ui_rect counts from the top of the screen, but the code tests Contains against a point whose y is mouse_y - Screen.height + ui_rect.height. The local texture row leaves out ui_rect.y. The right-border columns are mirrored when they should be shifted onto the texture's right border, which lies past left_button_part_width plus the one middle column. The middle-column check also runs again on the value it just remapped, so that check has to become an else branch.

The drop-down's DropDownRect is never given a size, so I will give it a fixed box wide enough for the caption and the ">>" toggle. For the 3D button, DebugUIControl3D.Start reads control_p.renderer without a null check. All three of its log lines also test control_h. UIControl3D.AdjustAlpha reads alpha_target.renderer directly. So a button without its P child probably throws before it ever reaches its sound. I prefer skipping a missing child to requiring every button to have all three, because a half-built button should still work. While I am in the state reset, I will also clear pingpong_switch along with the hover and pressed flags.

Edge cases. The corner probe on the round button has to land on a clear pixel, and the centre probe on the opaque disc. With the rect at (200, 20, 64, 64), mouse (232, H-52) gives local (32, 32), and mouse (262, H-22) gives local (62, 62), which is near the top-right corner and falls in the right-border branch. Disabling the button has to switch it to tx_button_disable by the next frame.

The test should pin down each fix. Content assigned before the first frame must survive it. The round button's rect must be absent from the drawn records after the ten-second hide. The ">>" toggle's far corner must sit inside the drop-down's Area. The round button's background must read hover at the centre, normal at the corner, and disable after Enable is cleared. A bare 3D button with P destroyed must add a second button_menu_active sound line when the mouse is over it.